In the buzz review routine, the captured game state sits in a local named `turn`. It is not a turn. It is the whole game, the same object that nearly every other method in the service calls `g`. Someone reading the stale-result check or the many helper calls can easily think a per-turn snapshot is involved, when it is really a world reference. I want the local named the way the rest of the service names it, so the code reads the same everywhere. Nothing about how buzz is judged or applied should change.

BuzzReviewAsync reads `State` into a local at the start. Under `Sync` it collects the unjudged posts, the newest timestamp, the author ids and the prompts. It then calls the model outside the lock. Afterwards it compares the live `State` to that local with `ReferenceEquals`, and drops the result if the world was replaced or the token was cancelled. Back under the lock it stamps `BuzzReviewedAt` and applies each impact: it clamps to -5..5, skips zeros, looks up a sway, moves followers and reputation for a player or a main simulated account, and writes notices, chronicle lines and standing notes. Most of those helpers receive the same local. That local is called `turn`.

The name is the problem. The value is the game state object as a whole, probably the same kind of object that helpers such as `PlayerById`, `Users`, `Players`, `World` and `InfluenceSways` hang off. It is not something scoped to a turn. Elsewhere in the service, and in the scenario world reader that currently names its parameter `run`, the convention is `g`. Using `turn` here suggests the stale check guards a turn boundary, when what it really guards is a change of world. The comment beside that check already says "a new world", so the name and the comment disagree.

I will rename the local to `g` throughout the method and leave everything else alone. I considered a descriptive name like `game` or `state`. `g` is what the surrounding methods and the other touched files settle on, and matching them is the whole point. A different name would just add a third convention. I am also not restructuring the long player-matching condition or the pattern variables `m`, `m2`, `actor`, `npc`, `s` and `s1`. Those are separate clean-ups, and mixing them in would make it harder to check that behaviour stays identical.

The rename is mechanical, but a few things need care. The new name must not clash with anything already in scope in the method, including lambda parameters such as `p` and `s` inside the LINQ calls. I will check that `g` is not already used by a lambda or pattern variable there. The stale check must keep comparing the live `State` against the captured local and must not re-read `State` a second time. Otherwise a world swapped in during the model call would slip through and write into the new game. The `BuzzReviewedAt` stamp must still land on the captured object, for the same reason.

Other parts of the service get the same tidy-up so the naming matches across files. `run` becomes `g` in the scenario world class, and vague locals like `c2`, `n2`, `taken2`, `known2` and `char3` get descriptive names in the candidate intake, population prompt, secret-roles prompt and plan cancellation code. None of those alter logic either. I will read each one for shadowing in the same way.

Tests should show that nothing moved. The existing buzz review behaviour needs to hold. Impacts are clamped and zero is skipped. A player who has left still takes the change but counts as not moved. A main simulated account's followers stay within 0..CountLimit. A review whose world is replaced during the model call is discarded without stamping `BuzzReviewedAt`. That last case is the one most worth pinning down explicitly, because it is the only place where the captured reference actually carries weight.